Group firmware upgrade over RS-485 leaves every module in download mode. After the file is sent, a module stays there until someone opens the single-module download page and presses Switch to Normal. It should come back to normal operation on its own once its firmware is sent, and a module that does not answer that request properly should be reported as failed.

Today GroupFwUpgradeAsync takes each DeviceInfo under the m_adamCom lock. It sends "$AAD" to enter download mode, then calls FormDownload_41XX.SendFirmware for the 64-byte packets. The success flag depends on those two steps alone, so a module can be marked Successed while it is still sitting in download mode. The single-module page already has a Switch to Normal action that sends "#AAOS". I will reuse that same command here instead of inventing a new exit step or asking the user to visit each module. I'll chain it onto the same && expression after SendFirmware, so it runs only when the download succeeded. The two-hex-digit address goes into a local so all three uses share one formatting.

An "#AAOS" transaction can return true with a reply that is not an acknowledgement. So I also require the reply to start with "!" plus the address, and otherwise the module becomes Failed with "Download failed" and the loop moves on. The existing test should now expect "#01OS" right after the two DL packets for module 01, so that the sent range grows by one. Module 03 should still report Successed, which needs the test's simulated line to acknowledge OS.